The edit list has two gaps in behaviour. The paging summary does not reflect whether deleted records are included. Renaming an entry that was just loaded into the edit form does not reliably send an apply with the new name. Both should work, and tests should hold them in place.

In the edit list test, the page is built with EditListComponent<Item, ItemForm, int>. Ticking T.ShowDeleted brings "Kirschen" into the rows. The test needs to show that the count changes with it: "1-20 / 24" before the tick and "1-20 / 25" after. If the total were worked out once, or only from non-deleted items, the summary would go stale.

Together with this, the form list tests check things after Remove and Reset. Setting a value on a field back in the list must still raise "changed", while a removed field must not. A reloaded form must still report edits. The field tests assert that switching units does not count as a change. So I suspect the form's change tracking loses its hooks when fields are removed and reset or reloaded. If that happens, editing "Pflaumen" into "Pflaume" and clicking T.Apply would not be picked up. I'll pin that down by asserting that the last sent message is "apply Pflaume". The fix probably lives in how the list re-subscribes to change events, not in the component, and that still needs a look.